The parsing code that reads shader and preset lines is cluttered and hard to follow. Every piece of a split line is fetched through a generic lookup and then converted back into a string, even though it already is one. The lines should read as plain string-array indexing so the parsing logic is easy to scan and maintain. What the code extracts must stay exactly the same.

When the loader reads a shader file, it pulls out the group name after "//>", the RESHADE_PRESET value, the define name and default value, the bracketed range, and the comment after "//-". It does this with String.Split(...).GetValue(n).ToString(). Split returns string[], so GetValue returns object and ToString only hands back the same string, since string is a reference type and nothing was boxed. Indexing with [n] gives the same string directly and is much easier to read, especially in chained cases like the group and Distr extractions. The same pattern appears in the colour-loading, cube-size, shader/suite selection and translation code, and I want to clean those up in the same change so the project uses one style.

Behaviour should not change. An index past the end throws IndexOutOfRangeException in both forms, because GetValue on a single-dimension array raises it as well. A line without '[' or "//-" fails the same way it does now. I'm not adding any guards here, since that would be a behaviour change. A test should load a sample profile and check that the group, name, value, range and comment for each ShaderVariable match what the loader produces today.